When a model is serialized to a string, its Amount field is dropped whenever the value is below 1. Fractional amounts such as 0.50 and negative amounts such as refunds or reversals therefore vanish from the output. Only a true zero should be omitted.

In this serializer, the JSON-like string builds each field from a guard that skips it when empty. For Amount, the guard is Amount < 1, which is the same test used for integer keys like EntryID and WsTsaRcRequestFK. For a money value that test is wrong. Any amount between 0 and 1, and every negative amount, is silently left out, so the output misrepresents the record. The fix is to treat only exactly zero as "no value" by changing the test to Amount == 0. The key fields keep their < 1 check, because for identifiers that check really does mean "unset". An alternative would be to always emit Amount, but that breaks the omit-when-empty style the rest of the method follows.

The same < 1 pattern on Amount appears across many model classes in their string and URL-parameter builders, with variants like < 1M and < decimal.One. They all need the same correction so the models behave consistently. A test should check three cases: 0.5 and -10 both appear in the output, and 0 is still omitted.